Several methods in the PDF image and colour transform code have names that say nothing about what they do. The image decoder's entry point is called DeployBookmark, the RGB-to-CMYK colour helper shares that name, the encoder's palette property is ListDeployment, and the image-clearing helpers are CleanPath, AllocateDeployment and QuoteFile. Readers and callers cannot tell what these members do without reading their bodies. The names should describe the behaviour, and behaviour must stay exactly the same.

In the image class, the JPEG re-decode path calls PdfImageDecoder.DeployBookmark. The indexed-colour encoding path assigns the RGB colour table to encoder.ListDeployment. The redaction helpers are named CleanPath, AllocateDeployment and QuoteFile. AllocateDeployment loops j from top to bottom inclusive and calls QuoteFile(left, right, j) for each row. QuoteFile returns early when endX is -1. None of these names match what the code does, so I want to rename them to Decode, Palette, ClearImage, ClearRectangle and ClearRow. I will keep every body and the inclusive bounds as they are. This is a pure rename. The methods are internal, but the decoder, encoder and colour utility are used across assemblies' transforms, so every caller has to move in the same step or the build breaks.

Elsewhere, the grayscale transform calls DeployBookmark and has private helpers named CloneReference, EnableXmlFile, BuildEditor and RebuildToolbox. I will give those names that describe the gray conversion they perform. The RGB and gray conversion transforms also call the decoder. The CMYK transform calls PdfColorUtility.DeployBookmark, which becomes ConvertRgbToCmyk, and a page transform's ListDeployment becomes TransformPage. I will search the whole project for each old name, including reflection or string uses. Existing tests should pass unchanged apart from the renamed calls. A redaction test should check that ClearRectangle clears every row from top through bottom inclusive and leaves a row untouched when endX is -1.